The CSV loading code in HomeCtrl keeps calling ToString() on values that are already strings. This happens when it reads visitor names, furniture names, texts and comments, visit item names and comments, and album names. The calls do nothing, but they clutter the parsing loops and make readers wonder whether a conversion is needed. Other parts of the codebase have the same kind of leftover noise, such as casts that change nothing. The wanted outcome is parsing code that assigns the split cell values directly, with loading behaviour exactly as it is today.

Every table loader here splits each line with lineStr[i].Split(sepaComma, SplitOptions) into rowStr, which is a string array. The string fields are then filled with rowStr[n].ToString(). These are visitor[i - 1].name, furniture[i - 1].name, text and the two comment entries, visitItem[i - 1].name and its two comments from columns 8 and 9, and album[i - 1].name. String.ToString() returns the same instance, so these calls add nothing. They only suggest that some type conversion is happening when none is.

The fix is to assign rowStr[n] straight to each field. I considered pulling the repeated per-field assignments into a small helper or mapping table. The loops are simple and differ per record type, though, and the goal is only to remove noise without changing how the code is structured. So I keep the edit to the redundant calls. Integer columns keep int.Parse, since those conversions are real. I leave the comments about RemoveEmptyEntries shifting columns and about frequency ranks as they are, because nothing about column handling changes.

Behaviour should be identical, including the edge cases. A missing column still throws IndexOutOfRangeException on the rowStr access, the same as before, since ToString() was only ever called after indexing. An empty cell is still dropped by the split options, so later columns still shift left. The furniture comment loop still advances cnt after each assignment, so columns 6 and 7 map to comment[0] and comment[1] as before. Nothing in these fields could have been null before ToString() in a way that would now change the outcome, because Split never yields null elements.

The same cleanup is going on elsewhere. Redundant (GameObject) casts on Instantiate go, since the generic overload already returns the prefab type, and so do redundant casts to double and float in SystemCtrl and the visit-time call. These should all compile with the same semantics. The float arithmetic in the cool-down formula probably still evaluates in float because the literals are float, but that is worth a look. For a test, I would load sample visitor, furniture, visit item and album CSVs and check that the string fields match the expected cell text exactly. That would show the parsed data is unchanged.